When the app runs under Mono, the single-instance check fails. A second copy never detects the first because the named test mutex is visible only inside its own process. Both copies then believe they are the only instance. Under Mono, a second launch should detect that a copy is already running, just as it does on .NET.

TestSingleAppInstance creates the named mutex "emx_testing_single_app_mutex" and returns the result of WaitOne(0, true). On .NET the name is shared system-wide, so a second copy fails the wait at once. Under Mono a named mutex is seen only by the process that made it, so every copy gets ownership and returns true. I need a marker that every process can see. The temp folder already holds the pipe to the running copy, so a file there under the same name works. I open it with FileMode.OpenOrCreate and FileShare.ReadWrite so that opening never fails. Then I Lock(0, 1) it. Lock does not block, and it throws IOException when another process holds the range. In that case I return false. The stream lives in a static field next to the mutex so the lock lasts as long as the process.

I keep the mutex check after the lock, so on .NET both must succeed. Some things still need a look. Other IOExceptions thrown by Lock would also count as "another copy". The file is never deleted, but that does no harm because only the lock matters. A test should start two processes and check that the second returns false, and that a fresh start works after the first process exits and its lock is released.